The doc comments and inline comments across the app and core libraries are written in a mix of Japanese, Slovak and Chinese, while the rest of the code and many other comments are in English. Anyone who does not read those languages cannot follow why the code does what it does. This is a real gap in places like the Authenticode signature check, where the comments explain the revocation retry. All of these comments should read in English, with their meaning kept as it is, and the code's behaviour should not change.

In the Authenticode class, several comments are in Japanese. They are the class summary, the summary on the WinVerifyTrust import, the summary on Result.Describe, the two notes in Check, and the note before the WinVerifyTrust call in Verify. The notes in Check explain that revocation is checked for the whole chain except the root. They also explain that when the HRESULT is 0x80092012, 0x80092013 or 0x800B010E, the check runs again with no revocation check, because otherwise a signed file would fail on an offline machine. The note in Verify says a 0 return means the file is trusted. Other comments nearby, such as the one about the close call freeing state data, are already in English, so the file is only part English today.

I want to translate these comments closely rather than rewrite them. They record decisions that a reader needs, such as why the offline retry exists. A loose rewrite could drop or blur that reason. I will only tidy the wording where a literal rendering reads badly. One case is the WinVerifyTrust summary, which I will phrase as checking the file's signature and trust chain and returning the HRESULT. No identifier, constant, HRESULT value or condition changes. The edit touches comments only.

The same work is needed elsewhere. Updater and SessionMode have Japanese comments. PackageDeployment, WinPdf and WinRT in the interop layer also have them. SigningHistory, TemplateStore and ContentOps have Slovak comments, and PageModel has Chinese ones. Each should keep its meaning when translated, especially Updater's note about development-signed builds stopping on a Subject mismatch. There is no behaviour to pin down with a new test. The project should build as before and the existing tests should pass unchanged. A search for non-ASCII characters in comments would probably help find any that remain.